The attribute-storage helpers that read and write named string parameters on Inventor entities are plain static methods. Every caller has to pass the entity as the first argument. Code that filters board-hole features by associated designator would read more naturally if it called these helpers directly on the feature or entity. Existing explicit calls must keep working.

GetParameter, SetParameter and GetOrCreateAttributeSet are generic static helpers in the storage namespace. Each takes the entity as its first argument. GetOrCreateAttributeSet reaches the AttributeSets property by reflection, so T can be any object that has it. It rejects a null entity or an empty set name before doing anything. GetParameter creates the set when it is missing, even on a read. The hosting code wants to write things like h.GetParameter(ParamsStorage.FeatureParameterAssociatedDesignator) inside LINQ filters over ExtrudeFeature and HoleFeature. That only compiles if these helpers are extension methods. Adding `this` to the first parameter of all three does that and changes nothing about what they do at runtime.

The enclosing class is probably already static, but I still need to confirm it, because extension methods require a static, non-nested class. Because T is unconstrained, these methods will show up on every type. Name clashes with instance members called GetParameter would resolve to the instance member, so I should look for those. Explicit static calls are unaffected. A test should check that a value stored with SetParameter on an entity reads back the same through the extension syntax.